Throughout the CreateJob components, flattened input lists are built in a wasteful and confusing way. Each list is first created empty and then immediately replaced by the result of FlattenData, so the first allocation is thrown away. A few similar leftovers exist too, such as a temporary Guid variable and a distance initialised to zero only to be overwritten. This is a tidy-up. Each variable should be declared once with its real value, and behaviour must stay exactly the same.

Right now, in this file and its sibling components, every flattened input follows the same pattern. A local such as gc, measurementNameStringList or measurementCurveList is initialised with a new empty List, and on the next line it is reassigned from the tree's FlattenData. The empty list is never read. It only costs an allocation and doubles the line count. It also hints, wrongly, that the empty list matters as a fallback. FlattenData already returns a list of the right element type, so the first assignment does nothing.

My fix is to declare each local with the FlattenData result directly and keep the explicit generic type, not use var. Keeping the type makes the element type visible next to the GH_Curve / GH_String / GH_Point / IGH_GeometricGoo pairing that later code relies on. Names and order stay the same, so the index alignment the comments describe still holds, with curves, names, groups and points matched only by flattened order. The same pass covers the other components. The jobId and newFileName GUIDs can be built inline. The plane distance can be declared where it is computed, and Point3d.Origin can replace a hand-built zero point. None of this changes the values produced.

One edge case needs a look. If FlattenData could ever return null, the empty list used to be overwritten anyway, so the old pattern never protected against it. Nothing changes there. The existing count checks still run against the same lists. A test only needs to confirm that outputs are identical for a sample input, for example that measurementCount and the start/end point lists still line up by index.